UIFormatStyle has several duplicate internal entry points that just forward to the canonical methods: two ways to overlay a style, two ways to get the rendering font, a property for an empty style, and a second dispose. They should be collapsed so callers use one name per operation and the class is easier to follow.

In UIFormatStyle, Append and Merge both just return ApplyTo(formatStyle). GetFont and the oddly named czp both return GetRenderingFont(inheritedFont). IsDefault returns IsEmpty(), and Dispose calls DisposeInternal. None of these adds behaviour, so every one is a pure alias. Keeping them means two spellings for each operation, and czp's name tells a reader nothing. I'll delete the aliases and keep ApplyTo, GetRenderingFont, IsEmpty and DisposeInternal as the single internal API, rather than marking them obsolete, since they are internal and nothing outside the assembly can depend on them.

The real work is at the call sites. Every control that calls Append, Merge, GetFont, czp, IsDefault or Dispose on a UIFormatStyle has to switch to the canonical name. I need to watch that IsDefault is a property and IsEmpty is a method, and that an unrelated Dispose on other types isn't touched by mistake. A build that compiles cleanly shows nothing was missed. Existing rendering tests should pass unchanged, because the behaviour stays the same.